The detection-timing page writes its delete log entries with a bare "4" as the system identifier. Other YLRQ pages do the same. This scatters a magic string across the code, and the log's system code could drift from the rest of the application. Log entries should use the shared system identifier.

In the detection-timing page, both delete paths call Sys_LogService.AddLog with the literal "4" as the first argument. One path runs after deleting a single PV_DetectionTime record, followed by BindGrid and onNewButtonClick. The other runs inside the loop that deletes selected rows. The same literal appears in the test-method, weld-information, hot-process and hardness-trust pages, and in the SysManage check `MenuModuleId == "4"`. The value means "system 4", but nothing ties it to a single definition. I'll point all of these at one named constant on Const, System_4, and update the sibling pages at the same time so every caller agrees.

I'd rather keep the string parameter than change AddLog's signature to take an enum. Other callers of AddLog probably still pass strings, and a signature change would spread much further. I still need to confirm that Const already defines System_4 as "4". If it does, stored log rows and the menu comparison keep their current values. This page probably already has BLL in scope, since it references Funs and Sys_LogService. A quick check is that the delete actions still log under system code "4".